Removing strategies with the Remove Strategy command takes effect at once, with no prompt. A slip deletes the selected strategies and cannot be undone. The command should warn the user and remove the strategies only after a clear Yes.

Today the UICommandID.RemoveStrategy case calls Strategies.Remove(selected) straight away, then moves the selection to the nearest strategy still there. I want to ask first, through ProductPathInfo.ProductPathInfo.MessageBox with a Yes/No warning that uses a new deleteStrategyWarning resource. Any answer other than Yes breaks out of the case, so nothing is removed and the selection is left alone. That needs a System.Windows.Forms using for MessageBoxButtons, MessageBoxIcon and DialogResult. I ask in the command and not in each caller, so the Delete key on the tree also gets the prompt, as long as it goes through this command, which still needs a look. Renaming in the tree editor gets a matching warning too.

The tests have to answer the box now. With No, the strategy count must stay at 5. With Yes, the two selected strategies are gone. The tree's Delete-key test should check that the same warning text appears.